The garden (custom map) tutorial sometimes never starts for a first-time visitor. If the map is still running its return-from-stage sequence (new-object effects, status updates, ADV scenes, the header fade-in) while the camera is already in the garden, the tutorial check runs before the player has control and is skipped. Nothing tries again once control is given. The tutorial should start as soon as the player can act in the garden, but not on top of an open popup and not when the player is elsewhere. The repeated wait-for-callback loops in that sequence should also be cleaned up.

Today the only place that starts the garden tutorial is the handler that runs when the camera enters the garden, the one that also activates m_CustomAreaUI. It starts the tutorial only when m_IsFreeToControl is true and CustomMapTutorial.Step is NONE. The map's entry coroutine sets m_IsFreeToControl to true only at its very end, after the clear and complete effects, the object status updates, the ADV playback and PlayHeaderUIFadeInAnimation. If the camera is already on the custom map while that sequence runs, the check fails. After that, the coroutine just calls CheckInitViewMode, and nothing retries until the camera leaves and comes back. A first-time player can therefore miss the tutorial.

The point where control is given is the one place I can rely on. So I want a single method that holds the whole start condition, and I will call it both from the garden-entry handler and right after m_IsFreeToControl becomes true. That is simpler than adding a pending flag that the entry handler sets and the coroutine later reads, because the condition can be worked out from current state. Once the method can be called outside the garden-entry path, it can no longer assume the player is in the garden. It has to check that m_CurrentScene is Scene.CustomMap and that m_CustomMap is not null, along with m_IsFreeToControl and Step being NONE. It then sets OnTutorialEnd to OnCustomMapTutorialEnd, sets the step to INTRO_LOUGE_ADV and calls Execute, exactly as before.

At the end of the entry coroutine there may be a popup window open from earlier in the flow. I don't want the tutorial ADV to start underneath or over it, so that call site only tries when PopupWindowManager reports that no window exists. The entry handler keeps calling the method with no popup check, as it does now. In the popup case this start is skipped, and the next chance is the next garden entry. Whether closing a popup should also retry is something I still need to look at separately.

While I'm in that coroutine, the four wait loops all follow the same pattern: set a local bool, pass a callback that sets it, then yield until it is true. I'll fold them into a small WaitCallback coroutine that takes an action which receives the completion callback, and yield on it with StartCoroutine. For the ADV calls, which receive done directly, the completion parameter probably accepts a plain Action. For the map-object effect calls I'll keep a lambda wrapper, since their callback type is unclear and the wrapper costs nothing. The order stays the same: effect, then UpdateObjectStatus, then ADV, then clouds or area-completion handling.

One behaviour to keep: if a callback never fires, the old loops hung forever and the helper hangs the same way. That isn't a regression, but I shouldn't present the helper as adding a timeout. The Step check also prevents a double start when both the entry handler and the end of the coroutine reach the method.

Tests should cover these cases. The tutorial starts exactly once when the camera is in the garden during the entry sequence and Step is NONE. It does not start if a popup is open when control is given. It does not start when the current scene is not CustomMap or m_CustomMap is null. It never restarts once Step has moved past NONE. The normal garden-entry path still starts it when control is already free. The effect, status update and ADV sequence should also still run in order, each waiting for its callback.